In `SublimationPressure`, the local variable holding the triple point temperature is named as if it were the critical temperature. A reader of this ice sublimation correlation could confuse the two reference points. The name should say triple point, and the behaviour should stay exactly as it is.

`SublimationPressure` loads `Constants.Constants.TriplePointTemperature` into a local called `TCrit`. It uses that local as the upper bound of the valid range, which runs from 50 K up to and including that temperature, and as the divisor that gives the reduced temperature for the exponent sum. The comment above already says the range ends at the triple point, where the exponent sums to zero and the result is the triple point pressure. So the value is right and only the name is wrong. The critical point is a different reference temperature, so `TCrit` suggests a mistake where there is none, or could hide a real one later.

I'm renaming it to `TTriple` in all three places: the declaration, the range check and the division. I'm not changing the comparisons or the coefficients. Since this is purely a rename, existing tests should pass unchanged. A test would best pin down that an input exactly at the triple point temperature returns the triple point pressure.